The main tree window no longer compiles against the view-model library. The command set that decides which menu items, quick-access buttons and grid controls are enabled now uses different names, and so does the per-sheet cell colour set used by the Excel export. The window needs to follow those names so the Ribbon, the quick-access toolbar and the export colouring behave as before. Also, the dialog that copies WBS items from the PBS tree opens without the window's messenger, so it cannot report anything through the usual channel. It should get the same messaging as the rest of the window.

This window asks the view model's `CommandControl` which commands are allowed. It reads `CommandControl.Commands` members in two places. One is the close/discard prompt, which checks `CanRunCommand` to decide whether to offer Yes/No/Cancel. The other is the long menu-update routine, which turns all but one of its checks on `cList` into `IsEnabled` on an AppMenu item, quick-access button or Ribbon button. The names it uses today, such as `NewMapping`, `CloseFile`, `SaveFile`, `SaveFileAs`, `OpenFile`, `PatternCreate`, `PatternApply`, `ImportFromQDV` and `SuspendGridUpdates`, are no longer in the enum. The enum now has names that say what they act on: `NewTPMap`, `CloseTPMap`, `SaveTPMap`, `SaveAsTPMap`, `OpenTPMap`, `CreatePattern`, `ApplyPattern`, `ImportWbsFromQDV`, `SuspendGridUpdate`, and so on. Other views are moving to the same set. The mapping-validation code now reports `MappingValidationFailed`/`MappingValidationSucceed`, and the clear-mapping handler checks `MakeAssignment`.

The fix is to point each check at its counterpart in the new enum and leave the control it drives as it is. I am not adding aliases or a translation layer in the view model. That would keep two vocabularies for the same commands, and every other consumer is switching to the new names anyway. Most pairs are clear: `ExportToTruePlanning` becomes `ExportTPGen`, `ImportFromGenericWBSFile` becomes `ImportTPGen`, `ImportToQDV` becomes `ImportTPMapToQDV`, `ImportFromTPProject` becomes `OpenTPProject`, and the Excel imports become `ImportWbsFromExcel` and `ImportWbsWithMappingsFromExcel`.

Three cases need more care. `OpenWExternalTool`, which enabled `Import_WbsQDV`, has no counterpart of its own. I map it to `ImportWbsFromQDV`, so `Import_Aceit` and `Import_WbsQDV` now share one command. I should confirm that sharing is intended. `IbCheck` becomes `EditMapping`. In that block `bEnable` is assigned and then overwritten by the next check before any control reads it, so the rename has no effect there. The save prompt now checks `SaveTPMap`, so whether Save is offered still follows the same rule that enables the Save menu item.

The Excel export switches on `DataFormatViewModel.CellColor` from `GetColorForSheet`. That enum's members are now `Green`, `Red` and `Yellow` instead of `Blue`, `Grey` and `Orange`. I keep each branch's formatting exactly as it is: RGB (0,153,0) plus bold on the cell and its line total, `ColorIndex = 2`, and `Colors.Orange`. Only the case labels change. Because `Blue` used to produce green text, I rewrite that comment so it no longer describes a name mismatch. I still need to confirm in the view model that each new member stands for the same state as the old one it replaces.

The `using EMViewerViewModel.Model` directive is no longer needed here, so I drop it. For the WBS-copy dialog, it currently gets its `myPBSTree.DataContext` and its own `DataContext` set and is then shown. I pass it `myMsg` through `SetMessenger` before `ShowDialog` so it can post messages like the rest of the window. It is worth checking that the dialog handles being shown before a messenger is set, in case other callers exist.

There are no unit tests for this code-behind. A test at the view-model level should pin down the `CommandControl` state for each scenario, such as no map loaded, map loaded, map unsaved and validation failed. By hand, I would check each Ribbon and quick-access item's enabled state in those states, check that the save prompt offers Yes/No/Cancel only when saving is allowed, export a cost sheet and confirm the green, white and orange fonts appear where they did before, and open the WBS-copy dialog to confirm its messages get through.